The geometry code still uses the old HDF interop library, HDFPInvokeDotNet, to read and write geometry HDF files. It also uses the project's old Utility namespace for path helpers. The project is moving to the H5Assist HDF wrapper and to a renamed Utilities namespace. Until every caller follows, RASGeometry will not build against the new references.

The goal is for RASGeometry to read and write the same attributes and tables through the new library, with no change in behaviour. That covers the terrain and land cover paths, the auto-update parameters, the land cover override table and the units system. Files written before the switch must still load.

RASGeometry opens its HDF file in several places. The parameter reader uses a Using block with HDFPInvokeDotNet.H5Reader. ReadAutoUpdateParameters holds a reader in a variable that starts as Nothing and is assigned inside the Try. The parameter writer and WriteAutoUpdateParameters each open an HDFPInvokeDotNet.H5Writer with the arguments (SourceFilename, True, False). The units lookup reads the root attributes with ReadAllAttributes("/"). The land cover override table is built from an HDFPInvokeDotNet.CompoundTypeDefinition. The terrain and land cover paths go through Utility.Path.MakeAbsolute when read and Utility.Path.MakeRelative when written.

The cause is a dependency swap across the project. Other geometry layers are being switched in the same effort. RASD2FlowArea and RASBoundaryConditionLines implement IGeometryLayer.HDFLoadFeatureTable and HDFSaveFeatureTable, and those signatures move to H5Assist.H5Reader and H5Writer. RASMapperCom changes its Imports to H5Assist and calls RasMapperLib.Utilities.XML, which shows the Utility namespace has been renamed to Utilities. RASGeometry has to match, or the types will no longer line up.

I will write the fully qualified names in place rather than add an Imports H5Assist at the top of this file. The file already qualifies every HDF type, so the style stays consistent. A bare name could also clash with something else in RasMapperLib. In H5Assist the compound type lives under Identifiers, so it becomes H5Assist.Identifiers.CompoundTypeDefinition. RASBoundaryConditionLines moves CompoundFieldDefinition into the same namespace. The Utility to Utilities rename for the path helpers is purely textual.

I am assuming the H5Assist methods I call keep the same names and semantics. These are ReadAttributeScalar with a ByRef target, WriteAttribute, Delete, ExistsAsGroup and ReadAllAttributes returning a dictionary with TryGetValue. I also assume the writer constructor's two Boolean flags mean the same as before. I need to check that in the H5Assist source, because a change in the flag order would silently alter how the file is opened. I also need to confirm that the H5Assist reader and writer implement IDisposable, since they are used in Using blocks. ReadAutoUpdateParameters closes its reader by hand somewhere further down, so that close call has to exist on the new type.

Some behaviour must stay exactly as it is. The file date is recorded as soon as the file opens. A null land cover filename is replaced with "" before it is written. The override table is always deleted and rewritten only when the count is greater than zero, and its string width comes from the longest key. A missing file or missing attribute still gives US Customary units. Failing to open the writer still propagates to the caller, because it sits outside the Try. None of this logic changes; only the type names do. After this edit I will search the solution for any remaining HDFPInvokeDotNet or unqualified Utility.Path references. The project reference itself must point at H5Assist.

A test should do a round trip. It writes parameters with relative terrain and land cover paths and a few land cover overrides, then reads them back. It checks that the absolute paths, layer names, file dates and override values match. A second test should read a geometry file written by the old library and confirm the attributes and the compound table parse the same way. A third should read a file with no "Units System" attribute and confirm it still gives US Customary.